The door-bell device type appears as a bare 5000 in several places. In this file, two SQL lookups for a room's door bell on the Adscription table use it. Elsewhere it shows up in the DeviceType model lookup and in the ModifyDeviceInfo callback. The room limit of 90 is also written out as a plain number in more than one place. These values should come from one named definition. Then the queries and the callback cannot quietly drift apart if a value ever changes.

There are two places in this file, around the room selection handlers, that build a SELECT for fSubnetID and fDeviceID from Adscription. Both end the query with "AND fDeviceType = " + 5000. The same number is used in the other form, where it picks the model from DeviceType and is passed to ModifyDeviceInfo. A comment there already says the lookup uses "the same type reported through ModifyDeviceInfo". So the value that ties these places together is written out separately at each site, and nothing makes them agree. I want every site to refer to clsVariable.DeviceType.HOTEL_DOOR_BELL. Its definition and its value still need a check, so that it is really 5000. Otherwise the generated SQL stops matching the stored rows.

I cast it to ushort at each use. ModifyDeviceInfo takes the type as a number. In the SQL concatenation, the cast makes an enum member print as its digits, not its name, which would break the WHERE clause. The floor fallback of -1 and the EscapeSql handling of the room text stay as they are. In the same pass, the 90-room check and the Rooms array size both take CONST_MAX_ROOM_COUNT. The "ninety" message text is left as it is. A test should check that the query text for a chosen room still ends in "fDeviceType = 5000". It should also check that ModifyDeviceInfo still receives 5000.